The UI scripts that read static game data use the bare name `StaticData`. This includes the cloth effect detail preview, goods items, the cloth effect replace control and the vehicle chooser. That short name no longer reliably resolves to the client data holder in `LoveDance.Client.Data`, probably because another `StaticData` symbol is now in scope, so these scripts do not build cleanly. Every such lookup should bind to the client data holder, with no change to what the screens show or do.

Today `ClothEffect_DetailPreview` gets its suit manager, item infos and colour info through the unqualified `StaticData`. Examples are `StaticData.EffectInfoMgr.m_ClothEffectStaticDataMgr.GetSuitMgr`, `StaticData.ItemDataMgr.GetByID` and `GetClothEffectColorInfo`. That only works while the short name resolves to the one type under `LoveDance.Client.Data`. If another `StaticData` type or namespace is visible from these scripts, probably one that became reachable through their using directives, the compiler either reports an ambiguity or binds to the wrong symbol. The same pattern appears in `GlobUI_GoodsItem`, `ClothEffect_ReplaceCtrl`, `ClothEffect_ItemBagDetailCtrl`, `PersonalBoard_WeddingRingItem` and `Vehicle_ChooseWnd`, so all of them need the same fix, and I still need to search the rest of the project for remaining bare uses.

I will write out the full `LoveDance.Client.Data.StaticData` at each call site. The file already spells out other types this way, such as `LoveDance.Client.Data.Item.CItemInfo`. A using alias would also work, but it has to be added per file and could itself clash if a namespace segment has the same name. Renaming the other symbol would reach beyond these UI scripts. The change must not alter behaviour: the null checks after each lookup stay as they are. The test is that the project compiles without ambiguity errors. Item, suit, colour, seal and vehicle lookups should return the same entries as before, so the preview renders the same cloth parts and colour.